Setting a character's shield time to zero leaves the shield's visual effect running, even though the shield itself has ended. Clearing the shield time directly should end the shield and its effect at once, so that the visuals match the character's real defensive state.

Right now pSkillDefenseTime is a plain property: the setter only stores the value in mSkillDefenseTime. Code that ends the shield early by writing 0 updates the timer, but nothing stops the defense effect. The effect probably keeps showing until whatever countdown path normally calls StopDefenseEffect gets to it, if it ever does. I could make every caller call StopDefenseEffect itself. Putting the check in the setter is simpler and keeps the timer and the effect in step wherever the value is written.

The check is `<= 0f`, not `== 0f`, so a negative write also ends the effect. Positive values leave things as they are, and starting the effect stays the caller's job. StopDefenseEffect will probably run on repeated writes of zero, so I need to check it is harmless when no effect is active. The property doc should say that zero ends the shield. A test should set the time to 0 while a shield is active and check that the effect stops.